The network model view no longer builds against the reworked model and drawing layers. Its base class and the model definition now use different names for the session, the parent definition, the owning view, event subscriptions, change notifications, item creation, the animation time and message resources. The view needs to follow those names again without changing behaviour: the same events handled, the same redraws, the same items created, the same XML read and written. Callers that decide whether a view has anything to save also need the view to answer that question, because the model writer depends on it.

Today the view talks to its model through names that are no longer there. It reaches the session through Definition().Session and finds an owner view through ParentDefinition.GetView(). It subscribes with AddElementInsertedHandler, AddElementRemovedHandler, AddElementAddedHandler, AddProcessAddedHandler and similar calls. It redraws through UpdateObject(..., ChangeKind.Appearance, true), creates visuals through AddNewObject<T>, passes nowAnimationTime to every UpdateGraphics, DisplayHost and UpdateDisplay call, and reads format strings from Messages. The model and base class now offer Coordinator, ParentFacility, GetPrimaryContext(), AddArrived/AddDeparted/AddElementMoved, NotifyChanged, AddItem and Add, a Display member, and ResourceStrings. Until every use moves over, the file does not compile.

Because the goal is a rename and not a redesign, I am mapping each call to the new member with the same meaning. I am not wrapping the old names in adapters. Shims would hide which subscriptions really changed, and the other projects are moving to the new names anyway. The repeated NotifyChanged calls in the progress, travel distance, stacking, link-moved and connected-link paths keep their arguments and their conditions. For example, the zero-distance case still stores the distance and skips the appearance update. The early returns in run_FrameStarted, run_FrameEnded and run_Finished keep the same null test, now on Display.

The subscription block needs the most care. Several handlers collapse onto the same two registration methods. model_ElementsAdded, model_ElementsDeactivating and model_ProcessAdded all go to AddArrived. model_ElementsRemoved and model_ProcessRemoved go to AddDeparted. The old code already tied the deactivating handler to an "added" event, so the pairing itself is not new. Still, each of these handlers now receives whatever arguments AddArrived and AddDeparted deliver. I need to check that the element and process handlers can tell their own events apart and ignore the rest. The unsubscribe side probably needs the same renames, and that still needs a look.

Some cases are less mechanical. The creation helpers split between AddItem (with a select flag in CreateQueue and attachments, and without one in CreateRouteView and CreateIndicator-style paths) and Add (for most gauges, charts and labels). The split has to match whatever the old AddNewObject overloads did about selection. The restricted-read check now asks context.HasFlaggedContent() in place of IsRestricted(). I should confirm it carries the same meaning, so that non-built-in instances are still dropped only when export is not allowed. The cast (ModelElement) link in the link-changed path becomes ambiguous once another namespace defines ModelElement. A using alias to LogExpressions.ModelElement settles it locally. The settings reader for MinimumNumberOfFramesToDisplayIdleAnimation is an integer value. Whatever reader call I use there must still hand SetMinimumIdleFrames an int parsed from the attribute, and I need to verify that against the XmlFormatter overloads.

The writer side needs one new public property, HasXMLToWrite. It is true when Items().Count is above zero or HasAdditionalContentToWriteToXml holds, so the model writer can skip empty views. BuildAdditionalThingsIntoSymbol and GetOwnerViewOf switch to ParentFacility and GetPrimaryContext() but keep their null checks, so a model without a parent still gets null and no owner symbol.

Tests should cover several things. Adding and removing elements and processes still creates and drops single-element views exactly once. Link movement and progress still redraw the link and its connected links. Agent hosts are created with and updated from the current display time, and frame events do nothing before a display exists. Reading a model with MinimumNumberOfFramesToDisplayIdleAnimation restores the number it wrote. A view with no items and no extra settings reports nothing to write, while one with either reports true. The hot-key strings also need a check, since they now come from ResourceStrings.